When entities arrive from another terminal, the copy we store should keep the creation and edit dates it came with. At the moment a later edit of the same record from that terminal can be treated as older than what we hold, so it gets dropped and the terminals drift apart.

SyncManyAsync adds an unknown entity by calling AddAsync. When it finds a stored entity and the incoming UpdatedAt is later than the stored one, it calls UpdateAsync. Those generic helpers probably stamp CreatedAt and UpdatedAt with the local time. The stored copy then reads as edited "now", and a later edit from the other terminal, whose UpdatedAt is still in the past, fails the newer-than check and is skipped. DocumentService's synchronization branch calls UpdateAsync or AddAsync directly, so it probably loses the dates the same way.

Rather than change AddAsync and UpdateAsync, which normal local saves rely on, I will have SyncManyAsync save through SaveRootAsync with the Added or Modified state and keep the incoming dates. For a new entity it still assigns an Id if there is none and sets CreatedAt to now only when it is unset. UpdatedAt falls back to CreatedAt. DocumentService should then go through SyncManyAsync for both the add and the update branch. The test syncs one id three times with UpdatedAt at three, two and one hours ago, then checks that only the last label, P3C, remains.